An unbound grid whose rows an applet fills by code (through Grid.AddRow) does not report user edits. When the user changes a cell in one of those rows on the page and posts back, the row is missing from the grid's UpdatedRows. The applet therefore never learns about the change and cannot save it. Rows that came from bound data and rows the user adds on the page should keep working as they do now. A code-filled row should count as updated once the page edits it, the same way a bound data row does.

Today GridState keeps edited row keys in m_UpdateOrder. UpdatedRows looks each of those keys up among AllRows, but only accepts rows that are not IsAdded. Grid.AddRow calls State.AddRow, so a row the applet fills by code is recorded as added, the same as a row the user adds on the page. There are two consequences. Even if such a row's key lands in m_UpdateOrder, the find skips it because it is IsAdded. And posted edits go through plain SetCellValue, which probably doesn't put an added row's key into m_UpdateOrder at all. I'd want to confirm that in SetCellValue.

I don't want to change how page-added rows behave. They still belong in the added set, not the updated one. So I'll keep a separate list, m_DataRows, holding the keys of rows the applet adds as data, and clear it along with the other collections in the reset method. AddDataRow wraps AddRow and records the key. Grid.AddRow switches to it. The UpdatedRows find then accepts an IsAdded row when its key is in m_DataRows.

Code-time SetCellValue calls, made while the applet fills a row, must not mark the row as updated. Otherwise every filled row would be reported right away. So I'll add a separate SetPostedCellValue. It calls SetCellValue and, on success, adds the key to m_UpdateOrder when the key is a data row and isn't there yet. The key is normalised through ResolveKey and KeyText. The posted-edit loop in Grid then calls this instead of SetCellValue.

Deleting a data row still follows the existing delete path, and I should check that its key doesn't linger in m_UpdateOrder. A test should pin down three things. Filling a row by code leaves UpdatedRows empty. A posted edit to that row makes it appear exactly once, even after repeated edits. A row the user adds on the page still does not appear in UpdatedRows.